Making the ticket does not work when the program runs under Mono on Linux or macOS. The copy of jalnevan.accdb and the Tiket folders are built with backslashes, so the paths are wrong there. The ticket should find the database, create its folders and copy correctly on every platform.

In Ticket, the source path, the local Tiket folder and the per-NIF "2026" subfolder are all built by concatenating PastaDoBanco with "\". On Windows that works. Under Mono a backslash is an ordinary file-name character, not a separator, so the database probably cannot be found and Directory.Exists/CreateDirectory produce a single oddly named entry instead of a Tiket folder. Navegacao already builds the path it opens with "/", and APAGAR_PASTA_TIKET needs to find the same Tiket folder to delete it. So the paths here should be built the same way.

I could use Path.Combine or Path.DirectorySeparatorChar. But "/" is accepted on Windows as well, and it keeps Ticket consistent with how Navegacao builds paths, so I will join with "/" and add a comment explaining why. The zip name is just a file name and stays as it is. Other places in this file that still build paths with "\" need a look. A test should run under Mono and check that Tiket and its NIF subfolder are created as real directories next to the database, and that the .accdb copy succeeds.